When an image is resampled with bilinear interpolation, samples that fall on the last row or column can come out as zero. The coordinate lands a hair outside the image because of floating-point rounding. A constant image should stay constant after scaling, right up to its borders.

Right now `Bilinear` returns 0 for any point where x or y is below 0, or where x exceeds `size.Width - 1` or y exceeds `size.Height - 1`. A coordinate worked out by scaling, such as a destination index times a ratio, can come out as 19.0000000001 where 19 was meant. That point is dropped to 0, which leaves a dark line along the right or bottom edge.

I add a small tolerance of 1e-9 to the bounds test. Points really outside the image still return 0, and points that are outside only because of rounding get through. After the test I clamp x and y into [0, size − 1] so that the integer parts `x0`/`y0` and the fractions stay in range; a value like −1e-12 would otherwise leave `fx` slightly negative. I prefer this to rounding coordinates at the call sites, because every caller benefits. At the exact last index, `x0 + 1` is one past the edge but gets a weight of 0. That is unchanged, though I should check that `At` tolerates that index. A test should scale a constant image and check that every output pixel, including the final row and column, keeps the constant value.